Every caller of AvatarManager.CreateArenaUnit has to say explicitly whether the arena unit is destroyed when it dies, even though the guild tower's two guild members, for example, simply pass false and keep their avatars on death. That noise is easy to get wrong when copying calls. Keeping an avatar on death should be the default, and callers should only mention the flag when they want the avatar destroyed.

CreateArenaUnit currently takes five parameters. The last one, i_isDestroyAvatarOnDead, is required. In Level_GuildTower, both the avatarGuildMember_1 and avatarGuildMember_2 creations pass false, so those members are kept after they die. Everything else in those blocks stays as it is: the null check, the start-point positioning, and the comment about each member needing its own start point. Writing false by hand at each site adds nothing but clutter.

I'll give i_isDestroyAvatarOnDead a default of false in the signature. That keeps every existing call compiling and behaving the same, and the guild tower calls can drop the trailing argument. I prefer this over a separate overload, because a default keeps a single method body and puts the intent next to the parameter. The default has to be false rather than true, or the guild members would start getting destroyed on death. Other callers that pass true explicitly are unaffected. Callers that already pass false could also be trimmed, though that is optional and still needs a look across the project. A test should check that an arena unit created without the flag survives its death, that one created with true is destroyed, and that both guild members still spawn at their start points.